The UI controller scripts, starting with ToggleButtonCtrl, are hard to read and maintain. They are full of explicit constructors that only assign defaults, redundant casts to Component or Object before Unity calls and truthiness checks, and verbose array literals for a single split character. I want this cleaned up into idiomatic C# with exactly the same runtime behaviour, so that future changes to these widgets are easier to review.

Right now ToggleButtonCtrl sets state_labels to "Off/On" and state_sprites to "button-disabled/button-green" in a parameterless constructor. It wraps every Split call around a one-element char array, and it guards Label and Sprite with casts through UnityEngine.Object to bool. None of that is needed. Field initializers run at construction just as the constructor body did, so serialized defaults and any later overrides still behave the same. For example, TabsWidgetTabCtrl overrides state_sprites before it calls setState. Split takes a params char array, so passing the single char is equivalent. UISprite and the label type are probably Unity objects whose implicit bool still does the destroyed-object check, so a plain if (Label) keeps that semantics. I should check that the label type really is one. I'm keeping "/"[0] rather than a '/' literal to stay close to the existing code.

The same cleanup goes through TabsWidgetTabCtrl, ThumbCtrl and ButtonHelpWidgetCtrl. In those I drop the casts to Component and replace them with direct GetComponent and gameObject calls. In ThumbCtrl I also rename the onAtlasUpdate locals so they no longer shadow the atlas_name field. Nothing here should change behaviour. The wrap at the state count and the index throw when new_state goes past either list both stay as they are. A test should pin down that toggling cycles 0, 1, 0 with the default labels and sprites.